The virtual PLC's program executor writes S states to the wrong bits once the number reaches S1024. S1024 and up should land at the bit the firmware and persistence layout use, so that they read back correctly, including over Modbus. Today they collide with other bit memory.

The persistence store already knows the S layout. S0–S1023 sit at their own bit number, and S1024 and up start at bit 5120, so SBit adds 4096 above 1023. The executor's bit-operand resolver ignores this: for BitArea.S it returns the raw number for anything in 0..0x0FFF. Any S above 1023 lands 4096 bits too low, on memory that does not belong to it. Rather than copy the offset rule into the executor, I'll make SBit internal and call it from the resolver, so the mapping lives in one place. The range check stays as it is.

A test should straddle the split. Writing a 16-bit word across S1016–S1031 should show S1023 clear and S1024 set. The test should read S through its Modbus coil (8192 + n) rather than the raw firmware bit, so it checks where the bits actually surface.